When no missile type is chosen, picking up an ammo item (or starting a run with a missile box) arms the first missile type but ignores the missiles of that type the player already owns, so those stay unusable. Also, the front wheel rims only spin when steering one way.

In the car's update, the rims spin only when `moveRotate > 1.5f` or `isPulled`. A steer in the negative direction never passes that test without `isPulled`, so the wheels look frozen while turning. Comparing `Mathf.Abs(moveRotate)` fixes both directions and keeps the same threshold. In the item handler, when `GameData.missile` is `None` the pickup switches it to `Missile1`. It does not load the player's stored `missiles[0].number`, which a free-coin prize can fill without the type ever being chosen in the shop.

I add the stored count only at the moment the type goes from `None` to `Missile1`. If I added it at run start or on every pickup, a type chosen in the shop would probably count its stock twice. That shop path still needs a check. `CarStats` has the same branch for the missile box, so it needs the same addition. A stored count of zero simply adds nothing. Leftovers are saved back as owned missiles at run end. Tests should cover three cases with 5 stored and no type chosen: the ammo pickup should show 10, firing once after a box should leave 54, and that 54 should persist as the owned count.